The tutorial's two shooting targets are bare boxes with a plain life component. A real rifle shot doesn't treat them like anything in the game world. They should behave like a parked car that takes sustained fire to destroy, so that the tutorial teaches holding attack on a target until it dies.

Right now the "Tutorial/Target" prefab gets a BoxCollider sized 1×2×1, a LifeControl and an AimPoint child. The tutorial test gets around real shooting by calling SetDamage with 1000 on every LifeControl. I'd rather build the target the same way the game builds a parked car, through VehiclesArea.Car with CarsKinds.SUV and a health of 100. That gives it the vehicle's collider and life logic and avoids a second hand-made imitation. A vehicle takes half a bullet's damage, so the tutorial rifle needs twenty hits to destroy one. The AimPoint child stays at 1.5 up. I should probably check that an SUV's body still covers that point.

The test has to change with it. It should look up VehicleLifeControl instead of LifeControl. Because the aim popup only points the camera at the first target, the test moves each target to where the first one stood. Then it holds attack for at most 200 frames per target and asserts that the target is no longer Lived. Since the targets are now vehicles, the tank step probably needs more settling frames, and the test allows 20 instead of 10.